The generated C# for the polygon scanline fill, and the related buffer and table code, indexes its zero-based arrays with leftover arithmetic such as `[y-0]`, `[i+1-1]` and `[k+1-1]`. Behaviour is right, but the noise hides the actual index and makes off-by-one review harder. These index expressions should be written in their plain form, with the fill output exactly unchanged.

The fill routine clears `YXbuf.NullBasedArray[y-0].m` for each row from `ymin` to the row bound. It then copies each row into `a`, sorts it, and calls `HLine` between `a.x.NullBasedArray[i-1]` and `a.x.NullBasedArray[i+1-1]`, stepping `i` by two. Finally it writes `a` back, because `a` is a separate struct value. The `-0` and `+1-1` terms are leftovers from translating one-based or offset-based indexing into zero-based arrays. Each is an identity, so I can simplify to `[y]` and `[i]` without changing any value. I keep `[i-1]`, because that one really is an offset. The write-back of `a` has to stay, since the comment explains it is needed.

The same pattern appears in `Edge`, `Sort` (`[k+1-1]` becomes `[k]`), `FillLB`, the `tLBuffer` indexer and `ScanlineTable.get_val`/`set_val`, so I clean them all together to keep them consistent. I am only simplifying expressions, not rewriting loops. A regression test should fill a polygon with four crossings on a row and check that spans x1..x2 and x3..x4 come out identical to before, including rows at `ymin` and at the upper bound.